The step-by-step tour window keeps responding to device connections after it closes, and each step adds another response. A device connecting later can then run the tour's close logic more than once, even when no tour is showing. The tour should react once while open and not at all once closed.

Each time a step is built, the window subscribes StepTip_OnClosed to the static DelegateHelper.OnDeviceConnected event. Nothing in this window removes that subscription. A tour with several steps therefore stacks one handler per step, and the static event keeps the window alive and reachable after it closes. A later device connection then runs StepTip_OnClosed several times against a dead window.

I will remove the handler before adding it at each step, so only one is ever attached. I will also unsubscribe in the window's Closed event, which covers every way the window can close, not only the path through StepTip_OnClosed. Removing a handler that was never added does nothing, so the first step and a tour that closes early are fine. The similar guide control is getting the same remove-before-add at each step, with the unsubscribe in its EndStep. A test should go through several steps, close the window, raise OnDeviceConnected, and check that the close logic does not run.